When a dashboard file is opened from the command line and the connection to the first system named in it fails, the failure message appears, but startup then carries on with no connection. The dashboard is built anyway and usually fails again later, and the processing indicator and start form are left up. This happens for expandable dashboards and for both legacy paths. A failed connection should end the run cleanly, the same way a missing file does, after the user has seen the connect error.

Right now each dashboard branch in the parameter parser passes the result of ConnectToFirstSystemInGALRINOR straight on. The expandable path hands it to the SequelDashboard constructor. The two legacy paths, one for new dashboards and one for read-only, assign it to tmpDashboard.SEQUELconnection and then call SetupnewDashboard or setupReadOnlyDashboard and openDashboard. A failed connect probably returns Nothing after it has shown its own message. Nothing downstream expects a Nothing connection, so the later setup and open steps fail in confusing ways, and ShowProcessing and frmStart are never cleaned up.

I plan to check for Nothing right after each connect and return early. The return should do what the missing-file path does: call ShowProcessing(False, 0, 0), close frmStart if startupFormLoaded, and Exit Sub. I could make the connect routine throw instead, or guard inside SequelDashboard, but either would touch shared code and move the cleanup away from where the start form lives. In the expandable branch I need a local variable so I can test the value before constructing the dashboard. In the legacy branches I reset inParseParms to 0 before exiting, because those branches exit with the flag set. The expandable branch already exits without resetting it, and I leave that as it is.

I should confirm that ConnectToFirstSystemInGALRINOR really returns Nothing on failure rather than throwing, and that it shows its message before it returns. A test should simulate a failed connect on each of the three paths. It should check that no dashboard opens, that the processing indicator and start form close, and that in the legacy paths inParseParms ends at 0.